Gantt bars currently draw as plain boxes, so an appointment's percent complete never shows on its bar. The wanted result is that each bar fills its completed share, starting from its start, in a darker shade of its back colour, while the rest keeps the back colour. Planners need to see progress at a glance.

In this file, PaintAppointment is a private, non-virtual method. It fills the appointment's bounds with its back colour, using white when the colour is empty, draws a fixed blue frame, and then draws the text. The Gantt view info derives from this class. It needs to send bar painting to its view painter's AppointmentPainter, which will be a new Gantt appointment painter that fills PercentCompleteBounds. It cannot override a private method, so the only change I need here is to make PaintAppointment protected virtual. The signature stays as it is, and the default body stays exactly as it is for the other views.

The override keeps the old body as a fallback when Painter is null, so a view info with no painter still draws something. Each Gantt painter variant has to create the new appointment painter. The Gantt view info also needs a content layout calculator that fills in the percent-complete bounds and colour. A test should render a bar at 40% and check that pixels before the two-fifths mark are the darkened shade of the back colour and that pixels past it keep the back colour.